The Listados service implementations have collected many using directives they no longer need. These point at DTO, entity, repository and specification namespaces the code does not touch. They clutter every file, hide the real dependencies and couple the listing services to unrelated areas. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file sits in the Listados implementation namespace and imports several namespaces its code does not appear to use. These include the AtEpi, Indices and Trabajador DTO namespaces, the AtEpi and Indices entities, the Personales and Profesionales subnamespaces of Trabajadores, and the Indices repository. Sibling listing services have the same problem. Most likely these were copied along when the files were created or when code moved out. I keep the imports the body plausibly needs: Listados and Nominas DTOs, the service interfaces, and the Empresas, Nominas and Trabajadores entities. Removing a using only changes name resolution, so this is the lightest fix. Rewriting or moving code would be out of scope.

The real risk is a type or extension method that resolves through one of these namespaces without an obvious reference. Extension methods are easy to miss. An ambiguity can also disappear and quietly change which type binds. So I check every file I trim against the compiler rather than by eye, and I do the same for the other Listados files getting this cleanup. No new test is needed. A clean build plus the existing listing tests passing unchanged is what matters.